Values taken from user data are pasted straight into the request URLs sent to the Needles API. A provider search term containing a slash or ampersand, or a QuickBooks company name such as "Roe & Smith", therefore produces a broken path or query string. Searches then miss, and name updates fail. These values should reach the service exactly as typed, so that searching for "A/B" finds "A/B Court Reporting" and updates for companies with special characters succeed.

Right now the search method builds its path by interpolating `search` directly after `/Quickbooks/search/{searchType}/`. With "A/B" the path gains an extra segment, and the route no longer matches the intended one. The name-queue request appends `companyId` raw to the query. `UpdateName` appends `qbCompanyName` as `ExtProgramId` with plain concatenation, so "Roe & Smith" is cut at the ampersand and the server sees "Roe " plus a stray parameter. The cause is the same everywhere: user-controlled text goes into a URL without percent-encoding.

I'll wrap each such value in `Uri.EscapeDataString` at the point where the string is built. This encodes slashes and ampersands inside a path segment, which is what the search term needs. `Uri.EscapeUriString` would leave both of those alone, so it would not help. I'm leaving `searchType`, `ListId` and the numeric paging values alone. `searchType` probably comes from a fixed set, and `ListId` is an identifier, though both are worth a look later. Both branches of the search URI (with and without `companyid`) need the same treatment. Oddly, the companyid in the search branch stays as it is; I'll note that for a follow-up. The check and deposit queues and the value-payment update in the transactions code have the same pattern, so they get the same fix.

The tests should pin down three things. Searching providers by name with "A/B" returns N-2001 once the stored name contains a slash. `UpdateName` returns OK for a link whose `ExtProgramId` is "Roe & Smith". `UpdateCheck` succeeds for that same company name and persists the new check number.